Running the FileOpenXL test suite wipes a developer's real MailToFile settings. The tests delete the whole MailToFile registry key, which the Outlook add-in shares, and one test deletes an existing mailtofile.ini outright. After a test run, a developer's own default directories, MRU list and ini file are gone. Tests should touch only the values and files they set, and leave everything else as they found it.

Right now the test fixture deletes the whole Software\FileOpen and Software\MailToFile trees on construction and on Dispose. FileOpen belongs to the tests, but MailToFile is shared with the add-in, so any other value stored there is lost. StartReadsSettingsFoldersMruAndShortcuts also writes MRUFolderList to USER_SETTINGS directly through Registry, outside the fixture's bookkeeping. In this file, I route that write through MailToFileSetting with a section argument, so the fixture knows the value and clears it with the others. The fixture should then delete only the SETTINGS and USER_SETTINGS values FileOpenXL reads, and drop those keys only when they end up empty. Deleting just the values the test wrote is not enough, because a real value would be lost when it is overwritten. Deleting only the known values is simpler, and it still gives each test a clean start.

The ini test has the same problem. If mailtofile.ini already exists in AppDir, the Finally block deletes it. I read its text first and write it back afterwards, deleting the file only when none existed before. The directory cleanup still runs only when the test created AppDir. Tests should confirm that Box still appears as the first directory, and that an existing ini comes through a run unchanged.